Pasting a number into the ID input dialog bypasses the minimum/maximum limits that typed entries must respect. A pasted value outside the allowed range can be confirmed and submitted. Pasted input should be range-checked like typed input, so the confirm button stays unavailable for out-of-range values.

Today the paste handler checks that the clipboard string has the right length and parses as an integer. It then fills each digit slot by advancing InputIndex up to _maxIndex and calls JoinNums. After that it always calls CurrentDialogBase.SetButtonDisable with false in the first argument, which probably enables the confirm button. The existing comment says plainly that pasting skips the range check, so any limitMin/limitMax configuration is ignored for pasted values.

I want to reuse CheckInputNum rather than duplicate the range logic, and call it only when a limit is set (limitMin or limitMax above -1). I assume, and still need to confirm, that CheckInputNum moves InputIndex back when the value is out of range. Then InputIndex > _maxIndex means the whole entry is valid, and I can choose true or false for the first button flag from that. A test should paste values below the minimum, above the maximum and inside the range, and also paste with no limits set, checking that the button is enabled only for valid input.